Moving to a given depth does not land on the right focus plane. The nearest plane is often chosen wrongly, and the view does not follow even when the choice is right. When a layer opens on a particular plane, the stacks its channel loads come back on the first plane instead. Depth navigation should select and show the plane closest to the requested depth, so users see the slice they asked for.

The depth-to-plane lookup starts with closestIndex at ZIndexMin. It seeds closestDistance with the raw PlaneDepth.Meters of GetPlaneInfo(ZIndexMin - 1). That is a plane's absolute depth, not its distance from the requested depth, so the loop compares distances against the wrong baseline. Depending on the values, it probably keeps ZIndexMin or picks the wrong plane. I'll seed it with the absolute difference from depth.GetValue(LinearUnit.Meters), the same measure the loop uses. The second problem is that both outcomes, the early return on a DoubleEqualsWithDelta match and the final closest pick, write the zIndex field directly. That skips whatever the ZIndex setter does, probably raising change notification and refreshing the view. Assigning through ZIndex fixes both paths.

Separately, in the layer setup path, the selected tile has to be up to date before AvailableChannels is assigned. Setting the channels probably triggers stack loading, and that loading reads the current tile and plane. Calling UpdateSelectedTile first, right after CurrentFocusPlane is computed from zIndex, keeps the loaded stacks on the intended plane rather than the first. The edge cases to keep are these: an exact match within tolerance returns at once, and equally close planes resolve to the last one because the comparison is <=. Tests should cover three things. A depth between two planes picks the nearer one. Setting a depth updates ZIndex through the property, so listeners are notified. Opening a layer at a non-first plane loads channel stacks on that plane.